In the product CHI wrappers (DeviceStartup and the rest), the last release sets `trace` to null and never releases the `iChiMessaging` object. The messaging resource leaks, and a second public `Release()` on the same object throws NullReferenceException. The final release should free messaging and leave repeated `Release()` calls harmless.

Today the protected `Release(bool)` in DeviceStartup returns early for every holder but the last. The last one then sets `trace` to null, marks `released` and stops. The public `Release()` logs through `trace.TraceInformation` before it delegates, so once the final release has happened, calling `Release()` again dereferences a null `trace`. It throws before the `released` check can make the call a no-op. Meanwhile `iChiMessaging` is still held. Selftest already releases and nulls `iChiMessaging` but also clears `trace`. Sim, Camera, UserInterface, Nta2 and Connections clear `trace` without releasing messaging. Information, DeviceControl and EnoSWInformation do neither.

I'll stop nulling `trace` and, on the last release, release `iChiMessaging` if it is non-null, then null it. That gives every class the same shape. I'm keeping `trace` rather than reordering the log call or adding null checks around `trace`. The object is still allowed to log after release, and later public calls can then reach their released checks. The comments that describe the old crash also have to go. A test should call `Release()` twice on the final holder, expect no exception and expect messaging to be released exactly once. It should also check that earlier holders leave messaging untouched.